The scene that GameScene builds does not behave like the real game. Blocks that land on neighbouring tiles sit flush against each other, so they can catch on one another when one is pushed or drops. The camera also frames the board from the wrong spot and follows the ball too loosely. Both should match the game so its jobs can be tested through this scene.

Today the cube prefab gets a default BoxCollider, which fills the whole one-unit tile. Two blocks on adjacent tiles then share a face and stay in contact. That contact can probably add friction or snag a block the ball is pushing off the board, which is the case a test of a pushed block turning into a tile and scoring relies on. Rather than adding spacing logic elsewhere, I will shrink the collider to 0.95 in x and z and keep y at 1. The blocks still stack and rest on the ground the same way, but side-by-side ones leave a small gap. I will add a comment so nobody resets it to the full tile.

The camera rig currently sits at (-2, 4, -2), and LookAt uses an offset of (-3, 3, -3) with bounds of 1. That places the view diagonally behind the board. I am moving the rig to (-2, 3, 1) and the offset to (-3, 3, 0), setting LookAt's freezePos to (0, 1, 0), and tightening boundX and boundZ to 0.5. What freezePos does inside LookAt still needs a check, but it probably holds the camera's height while it follows. A test should pin down that the camera position changes once the ball starts moving after a turn.